The reward helpers that draw cards and relics take a final integer argument saying where the item comes from: an enemy reward, a shop, an event or an in-battle effect. Every caller passes a bare number such as 2 for shops. Readers cannot tell what the number means without tracing into the helper, and a wrong digit would go unnoticed. The arena shop should state plainly that its draws are shop acquisitions, consistent with the other callers across the project. Nothing the player sees should change.

The arena shop calls Utils_Reward.GetRewardCard and Utils_Reward.GetRelicsNoRepeat in five places, always with a literal 2 as the last argument. One is the initial five-item stock, split into a card loop and a relic loop. Another is the re-roll in Open, which replaces a saved relic code the player already owns in AdventureData.Relics. The last two are the per-slot refills after a card or relic is bought. The literal is the acquisition source. From the other callers I infer 1 means enemy rewards, 2 shops, 3 events and 4 in-battle generation.

I want these literals replaced with named values from a CardGetWay enumeration, cast to int at the call site: GetByEnemy, GetByShop, GetByEvent and GetInBattle. Casting keeps the helper signatures as they are, so I don't have to touch Utils_Reward's parameter types or whatever switches on the value inside. Changing the parameter to the enum type would be cleaner, but it would widen the change into the helpers and every caller at once. The cast only works if each member keeps its old number, so GetByShop must be 2 and the others 1, 3 and 4. I need to check the enum declaration to confirm this.

The same substitution belongs in RewardView (enemy), ShopView (shop), EventActionInterpreter (event, including GetRewardCardByType and the comment that names the argument) and BattleActionInterPreter (in battle). That way no bare source number is left among these callers. In this file nothing else changes: the 100000 and 200000 code offsets, the slot indexing through allItems.IndexOf and the Open re-roll condition all stay as they are. I should also search for any remaining literal callers of these helpers elsewhere.

Behaviour should be identical, so a test should pin down that shop draws still pass 2 to the helpers and that the enum values equal 1 through 4 as mapped above. A test that asserts those numbers directly would catch any later reordering of the enum that silently changes which pool or rule the helpers apply.